The UI tests carry three separate timer-based helpers for getting through modal windows. The package tests have a private one that clicks queued buttons, answers message boxes and fills in file choosers. The 1553 tests have one that answers Yes. A shared module has one that just closes boxes. They differ in which forms they leave alone, and they use different timings. I want a single shared helper that every test class uses to answer message boxes and pick a path in file choosers. This cuts the duplication and makes every dialog-driven test behave the same way.

Today the shared Answering in the Ui module takes a snapshot of the forms already open. It runs a 200 ms timer, and on each tick it records and closes any new modal form. AnsweringYes in M1553Tests uses the same 200 ms timer. It skips forms by type, anything that is a Properties.Base, and it sets DialogResult to Yes instead of closing. Driving in PackageTests uses two timers, at 150 ms and 300 ms. One answers modal forms that do not host any of the queued buttons. When it finds a plain DropDown ComboBox, it treats the form as a file chooser, types the path and presses "Open". The other timer clicks the queued buttons once their form is visible; it needs its own timer because a timer does not tick again while its own Tick runs. These three helpers overlap heavily, and each excludes forms by a different rule.

My plan is to fold all of this into Answering. It gains an optional path. When a path is given and a new modal form has that DropDown ComboBox, Answering fills it and presses Open. Otherwise it records the form's text plus its controls' texts and sets DialogResult to Yes. That closes a box that has no Yes button too, so OK-only boxes still go away. Answering keeps its snapshot rule for deciding which forms are new. This replaces the by-type rule from AnsweringYes, which is the more general of the two. With Path left as Nothing, no form is ever treated as a file chooser.

The awkward case is the package dialog that is itself shown modally. Driving handled it by excluding the forms that hosted its click buttons and by clicking OK and then Cancel from a timer. With the snapshot rule, wrapping ShowDialog in Answering would make the helper answer the package dialog itself. Instead I hook D.Shown. The handler runs inside the dialog's own message loop, so the dialog is already open when Answering is called around btnOK.PerformClick. Only the "No Channels Selected" box gets answered there. After that the handler clicks btnCancel, and the test asserts Cancel from ShowDialog and a single seen text. Shown fires once, so this does not loop. This lets me drop the button-queue idea entirely, along with its second timer.

Switching the shared helper from closing boxes to answering Yes changes what existing Answering callers see. Some caller may have relied on a close meaning Cancel or No, so every current use probably needs a look. The 1553 overlap check actually wants Yes, which is why AnsweringYes existed in the first place. The Reset test in BCSet also used Yes.

Outside this file, AnsweringYes goes away. Its call sites in M1553Tests move to Answering, and the function-data tests here pass the path as the second argument. The private Driving function goes away entirely.

The tests should pin down several things. Loading "ramp.csv" through the chooser should produce no message boxes. Loading "bad.csv" should produce exactly "Error Loading Function Data File: OK". The modal package dialog should refuse OK with "No Channels Selected: OK" and then close with Cancel, leaving the function count at 1. The 1553 overlap assertions should still hold when the box is answered Yes rather than closed.